The explicit-interface `Last` and `Next` properties on the read-only timeline view wrap `null` in a cast to `AppActionInfo?` that the compiler no longer needs. The cast adds noise and probably trips redundant-cast warnings. These properties should read cleanly, and their behaviour must stay exactly the same.

Today `IReadOnlyTimeline<AppActionInfo>.Last` returns null when `AtStart` holds. Otherwise it builds a new `AppActionInfo` from `Last.Name` and `Last.UID.ToString()`. `Next` does the same, keyed on `AtEnd`. In both, the null branch is written as `(AppActionInfo?)null`. That was needed when a conditional expression had to find a common type from its two branches alone. With target-typed conditional expressions, the declared property type `AppActionInfo?` gives that type, so a bare `null` is enough. I drop the cast and change nothing else. I leave the expression-bodied conditional as it is and do not rewrite it into anything else.

One edge case needs a look. If `AppActionInfo` is a struct and the project builds with a language version older than C# 9, the bare `null` won't compile. I should check the language version before relying on this. The results must stay the same: null at the start or end, and otherwise a fresh info from the underlying entry. A test that checks the start and end boundaries would cover that.